Several conversions and lookups give wrong answers. Fahrenheit-to-Celsius rounds before scaling, so 98.6 °F does not come out as 37 °C. The per-hour flow units SLPH, mLPH and NmLPH do not scale to per-minute correctly. "Average External Absolute Pressure" shares statistic ID 66 with another statistic instead of having its own ID, 79, and gets no pressure units. Families such as MCE and EPCP should resolve to MC and PC. A gas mixture whose name contains braces makes the serial command throw. These values should come out right, and tests should cover each one.

Each of these faults is small and traces to one spot. In the Fahrenheit branch of the temperature converter, Math.Round is applied to (reading − 32) before the multiply by 0.5556. So 98.6 °F becomes 67 × 0.5556 rather than 66.6 × 0.5556. The fix is to drop the early round and keep the existing 2-decimal Measurement. In the unit tables, SLPH has factor 1.000, the same as SLPM. mLPH and NmLPH have 0.0016667, which is a hundred times too large for millilitres per hour against litres per minute. The right factors are 1/60 ≈ 0.016667 and 1/60000 ≈ 0.000016667. Those are approximations, so the tests should compare to 4 decimals, not exactly.

In FeatureProperties.Statistics, "Average External Absolute Pressure" is listed under 66, duplicating "Average Absolute Pressure". A Find by ID will therefore never reach it under its real ID. It should be 79. UnitsByStatID also needs a case 79 in the pressure group, or the lookup for that statistic will not come back as Units.Pressure. The test references FeatureProperties, so it needs the NorriLin State namespace imported.

ClosestRepresentableFamily tries Enum.TryParse on shorter and shorter prefixes. Any name that parses is returned, including, probably, negative enum members that are not representable. Adding a check that the parsed value is non-negative makes the search keep going to a real parent. I still need to check how EPCP ends up at PC, because dropping trailing characters alone gives EPC, EP and E. The test should just pin MCE→MC and EPCP→PC.

GetFormattedSerialCommand passes the concatenated text to string.Format as the format string. A name like "{M}" is read as a placeholder and throws FormatException. I could escape the braces in the name, but passing the text as the argument to a "{0}" format is simpler and keeps names exactly as they are. The same treatment should go into every branch, and the 5-gas branch still needs a look. The space-in-name problem stays, and the comment should say so plainly. The test should cover a two-gas mix named "{M}" producing "{M} 12 50 3 50 7". It should also check that ToString returns the name and an empty mixture's ToString returns "".